When auditing a batch of bills with auto-submit to bank, a missing "提交银行" permission for a bill's organization produces an error keyed to the first bill in the batch, not the bill that failed. Users then can't tell which bill was rejected. The error should point to the failing bill.

In the auto-submit loop, each bill `o` is checked against the set of organizations that hold the submit-bank permission, using `o[MainOrgField_Id]`. When the check fails, the message text is built from that same bill's organization name. The `OperateResult` is different: its `PKValue` is `e.DataEntitys.FirstOrDefault()["Id"]`. In a batch with several organizations, every failure lands on the first bill, and that bill may be one that succeeded. The existing comment already admits this.

The fix is to take `PKValue` from `o["Id"]`, the bill being iterated, which is the one whose organization was checked. That also stops `FirstOrDefault` being used where no first entity is needed. The message text, `Name` and `SuccessStatus` stay as they are. A test should audit two bills from different organizations, one of them without the permission, and check that the failure result's `PKValue` equals the unpermitted bill's Id and not the first bill's Id.